In the attach-RT-data cancel test, the config file is read right after the dialog closes, from the test thread. That read can race the UI thread's save and fail intermittently. The read should happen only after pending UI work has finished, so the assertion is reliable.

Right now the test uses Ui.Begin to start AttachRTData and Ui.Run to click btnCancel on the AttachRTDataDialog. It then asserts that first() is false. After that it calls File.ReadAllText on RtDataRecordConfig.CONFIG_PATH straight from the test thread. The config is probably written by UI-side code after cancel. Nothing orders that write before the read, so the file may still be old or locked, and Assert.Contains(user, ...) can fail now and then.

I'll put the read itself inside Ui.Run, as the surrounding steps already are. That way it queues behind any pending UI-thread work and returns the text to the test. The other option is a sleep or a retry loop, which is slower and still not certain. The assertion stays the same: the config must contain the user after a cancel. The second AttachRTData call later in the test does not need changing for this fix. If the second half of the test reads the config the same way, it should probably get the same treatment, and I still need to check that.